The "recommended game" video panel never shows a real recommendation. It should ask our game-list server for its list and pick a game that is neither this game nor the one recommended last time. The panel then shows that game's name and video, and the download button appears only when the game has an Android download link. Tapping "open" should take the player to that link. In audit builds the panel must not contact the server at all. If the server replies with an error code, that code should be logged, the panel left empty, and the remembered last recommendation kept as it was.

The test drives everything through the launch helper: it agrees, waits about a second, and optionally opens. It then inspects `game.video`. For that to work, startup has to fetch the list through `HttpClient`, because the test redirects traffic by setting `HttpClient.DefaultProxy` to a local listener. It then has to fill `GameText`, `_myVideo.url` and the `_myVideoImage` button. I plan to parse the response with LitJson, since the test already reads the same fixture as a `JsonData` whose `data` array holds `id`, `name`, `videourl` and `androiddownloadurl`. The last shown game is kept in PlayerPrefs under "GameID". I read it before choosing and overwrite it only after a successful pick. I exclude it along with this game's own id, which the test implies is "1003". I need to confirm where that id lives in the project.

The choice should be random among the remaining entries, not always the first. That is why the test looks up whichever id was stored rather than expecting a fixed one. The download button is shown only when `androiddownloadurl` is non-empty. Opening it goes through the project's URL-opening path, which prints "OpenURL" followed by the link.

Two branches need care. When `canvasManager.isAudit` is set, I skip the request entirely, so no `"code"` text appears in the output and the name stays null. When the response code is not success, I print the code on its own line, leave the panel unset, and leave "GameID" untouched. The test pins down each case: the excluded ids, that name, video and button all agree with one entry, the audit skip, and the error path keeping the previous id. I should probably also check what happens when filtering leaves no candidates.